System letters can be delivered twice to the same player. The duplicate check only looks at letters already in the cached mailbox. If a second fetch runs before the first fetch's save job has finished, the same system letter is queued and saved again. Each system letter should reach a given user only once, even when fetches overlap.

When a user's mail is fetched, each active system letter is checked with HasSystemMail(userid, letter.ID). Only if that check fails is a new Letter built with SysId set and an action queued to save it. The letter is added to mailbox[L.ReceiverId] only in the callback after the save completes. That leaves a gap: a second fetch in that window sees nothing in the cache, passes the check, and queues a second copy. The existing comment already describes this race.

I'll keep a set of in-flight entries keyed by user id and system letter id, joined with an underscore. Right before queuing the save, I add the key. If the add fails, a save is already pending, so I skip this letter for the user. In the completion callback, after the letter goes into the mailbox, I remove the key. From then on HasSystemMail covers it. I'm not moving the cache insert before the save, because the letter isn't finished then and the callback still changes fields such as Content before adding it.

One open question: the set is probably touched from both the request path and the callback thread. Whether those run on one thread still needs a look. Another: if the save fails, or the callback doesn't reach the removal, the key stays and blocks redelivery.

A test should fire two overlapping fetches for one user and expect exactly one stored copy.